The project-packaging code is hard to read and review because many locals carry meaningless names such as num, flag, text, str, list, streamReader and keyValuePair. A reader has to trace each one back to learn whether it is a progress counter, a "something changed" marker, a dialog choice or a message body. I want these locals renamed to say what they hold, across this class and the related project and orphan-selection code, with behaviour left exactly as it is. Packages written before and after must be byte-for-byte the same, and all dialogs and logs must read the same.

Right now ProjectPackager leans on a handful of generic locals that each mean something different depending on the method. `num` is the progress counter while files are added to the package. It is also the suffix appended to template names in GetUniqueTemplatePath. In the two merge dialogs it is the index returned by `dialog.method_11()`. `flag` is sometimes "the config part parsed", sometimes "a layer path was remapped", sometimes "at least one POI path changed" and sometimes "scenarios were written to the ini". `text` is a formatted file size in one method and a dialog message in another. Nothing is wrong functionally, but every read of these methods starts with working out what the local is for.

I'll give each local a name that matches its role in that method. The progress counter becomes `progressStep` and the template counter `suffix`. The dialog result becomes `choice`. The config-parsing results become `parsed`. The remap markers in RemapNumberedValues, the POI path update and the layer-line rewrite become `changed`, and the scenario marker becomes `scenariosWritten`. The size string becomes `sizeText` and the dialog bodies `message`. The MIME result becomes `contentType`, the readers `reader`, the file list `files`, and the dictionary entry in the saved-locations loop `resolved`. I'm deliberately not extracting helpers or merging the two near-identical merge-choice dialogs. That would make this harder to verify as a pure rename, and it can come later.

Collisions are what I have to watch. ShowSaveCompleted already has locals `size` and `caption`, so the message needs a name distinct from both, and `message` works. FormatFileSize keeps its numeric `size`, so the string must not be called `size`, hence `sizeText`. RemapNumberedValues already declares a `resolved` string inside its loop. That is a different method from the saved-locations foreach, so naming the foreach entry `resolved` is fine, but I'll check that no enclosing scope there already uses the name. GetUniqueTemplatePath already uses names like `content` and `baseName`, so the new ones must not clash.

Some things stay untouched on purpose. The MIME strings, including the odd spellings "image/JEPG" and "text/Goereference", are values written into packages. Renaming the variable that holds them must not alter them, since readers of existing packages probably match on them. The localization keys, the progress-bar calls and the ini section names are also unchanged. The order of operations stays exactly as it is, including `++progressStep` before `SetRange`, and the "Layers" rewrite happening only when something changed.

The same treatment applies to the neighbouring code that shares the habit. ProjectFile's AddScenarioFiles gets names like `fileIndex`, `countBefore`, `directoryRecorded` and `messages`. Its layer-entry reader gets context fields like `viewer`, `layerParser` and `unclaimedGeoPackages`. FormSelectOrphans gets `typeIndex`, `listIndex`, `uid`, `layer`, `shape` and `deletedAny`. Those context fields live on a struct, so I'll need to rename the declarations and every use together, or the build breaks. I'll search the project for any remaining references.

For verification, the compiler catches most mistakes. Behaviour tests should still pin down the observable results. GetMimeType should return the same string for each extension listed, and "text/plain" for null or unknown ones. GetUniqueTemplatePath should return null when an identical template already exists, and otherwise the first free `_n` suffix starting at 1. A package saved and then reloaded through LoadConfigFromPackage should return the same parse result. The merge dialogs should map 0, 1 and 2 to Merge, Add and Cancel as before.